When a new player's town tutorial reaches its store step (the tip IDS_TU_TOWN_BUY_20) and they open the store, the store's own tutorial never starts. The store always closes it on opening. The player gets no first step pointing at the HP potion, no free tutorial purchase, and no second step. The town tutorial then has no clean way to move on. Opening the store from that step should run the store tutorial: it should point at the HP potion, treat that purchase as the free tutorial purchase, move to the next step, and hand back to the town's fusion tip. It should not repeat in later sessions.

Today `UIStore.TryStartTutorial` only calls `CloseTutorial`. Its comment says `BeginStep1` is the only place that starts the tutorial, and nothing on the path from the town's store button reaches it. So a player sent to the store by the town's buy step sees a plain store. When the grid builds its items, no row is told that it is the tutorial's target.

My fix keeps the decision inside the store. `TryStartTutorial` still closes any leftover tutorial first. Then it begins step one when the current profile's tutorial state for `TutorialTownManager._town_buy_20` is 1, which means the town's buy step is under way. When the grid builds a row, the row whose store id matches `UIStore.GetHpStoreId()` also begins its own step one while `_tutorialStep` is 1, so the arrow lands on the potion. I prefer this to having the town push a flag into the store, because the profile's persisted state already says whether the step is pending.

The test views need one more fix. The item's `_tutorialArrow` has to sit under the row's "Tutorial" child. The row moves its collider to the front, so the arrow belongs two levels down, where a test can find it by path. The edge cases I care about:
- After the tutorial purchase, the town tip should move on to IDS_TU_TOWN_FUSION_60.
- A fresh session opening the store should not show IDS_TU_BUY_STEP_1 again, which depends on that state being saved.

The existing store test changes because of this. A new player's first potion purchase is now the free tutorial one. Soft currency stays at 3000 after the first click and drops to 2500 only on the second. The potion count ends at 25, where it used to be 5.

The new test should start a fresh game, check the town tip, open the store, and see step one's text with the arrow under the potion row. It then buys the potion and checks for step two and 20 potions. Going back should show the fusion tip. Reloading the same data path and opening the store should show no step one.